The integration tests each carry their own private copy of the helper that builds a unique name (a prefix plus a random suffix from a GUID), and the copies do not agree. The master-data tests take 10 hex characters, while the communications and accounting helpers take 8. The section-menu link extractor also sits in the accounting helper class, even though any test could use it. I want one shared definition of these page and naming helpers, used the same way by every test class, so that the copies cannot drift and new tests do not grow their own.

Today the master-data test class has a private static `Unico(string prefijo)` that adds `Guid.NewGuid().ToString("N").Substring(0, 10)` to the prefix. The communications tests have their own private `Unico` that cuts the GUID to 8 characters. The accounting helper `AltasContabilidad` exposes a public `Unico`, also 8 characters, and a `Menu(html)` that pulls the `href` values out of the layout's `<aside>`. All three `Unico` copies exist for the same reason: the tests share one database, so names for communities, owners, accounts and the rest must not collide between tests or between runs. The duplication is a copy-and-paste artifact, and the lengths have already drifted apart.

The natural shared home is `Navegador`. Every test already calls `Navegador.Texto` on responses, so a static helper there is easy to find and needs no extra using or class reference. I'll add `Navegador.Unico` and `Navegador.Menu` as public statics with short doc comments. `Menu` uses LINQ `Select`, so that file needs `using System.Linq`. I considered leaving `Unico` in `AltasContabilidad` and pointing the other classes at it. That would tie the communications and master-data tests to an accounting-specific helper class, which reads wrong. The browser wrapper is the neutral place.

On the suffix length, I'll keep 10 characters, the longer of the two. Going from 8 to 10 for the classes that used 8 only lowers the collision chance. The real risk is a column width limit. Some prefixes are fairly long, such as "Comentario ", "Sugerencia " and "Incidencia ", and two more characters could push a value past a column's maximum length or trigger truncation. Truncation would break the lookups that match the name back in HTML or SQL. I still need to check the widths of `Texto`, `Direccion`, `Descripcion` and similar columns against the longest prefix plus 10. I can't confirm those limits from the tests alone, so that check has to happen before I call this done.

In the master-data class, every `Unico(...)` call becomes `Navegador.Unico(...)`. That covers emails for fincas administrators and owners, street addresses, property descriptions, owner surnames, master-list values and province names. The private helper goes away. I'll do the same in the communications class, including inside its `Gestor` helper, and replace every `AltasContabilidad.Unico` in the accounting tests. `Menu` moves out of `AltasContabilidad`, so any caller of `AltasContabilidad.Menu` elsewhere has to switch to `Navegador.Menu`. I need to search the project for those call sites, because the build breaks if one is missed. Other test files may define their own `Unico` too, and should be brought in line the same way.

Behaviour should not change apart from the suffix length, and the assertions stay the same. The emails built from `Unico("af")`, `Unico("p")` and `Unico("gestor")` keep the same shape with an `@ejemplo.es` suffix. The SQL in the communications test that interpolates a `Unico` value into a `WHERE c.Texto = '...'` clause is still fine, because the suffix is hex only and adds no quotes.

The existing suite is the check here. Every test that uses these helpers should still pass, and the accounting tests that read the aside menu should return the same links. No new test is needed for a random-suffix function. If I want one at all, it would only assert that two calls with the same prefix return different values that start with that prefix.